When the asset type classification page is opened without a TypeId query parameter, it behaves as if an existing record is being edited and shows the Delete option. A missing TypeId should be treated like an empty one, so that the page opens in new-record mode and Delete stays hidden.

Page_Load reads Id straight from Request.QueryString["TypeId"]. When the parameter is absent, the value is null. The later check is Id != "", and null compared to "" is true, so the edit branch runs. That branch builds the "Before Changes In AssetTypeClassification Record" text and probably leaves Delete visible. Only a TypeId that is present but empty produces new-record mode. BindComboData(Id, ValueId) also receives the null.

I plan to normalize at the point of reading by coalescing the query value to "". That way Id is never null for any later use in the page. The other option is to widen the condition to !string.IsNullOrEmpty(Id). That would fix only this one check and leave null flowing into BindComboData and any other code that uses Id. I still need to look at whether BindComboData handles "" the same way it handled null. ValueId keeps its current handling. The stale comment needs updating too.

A test should load the page with no TypeId and with TypeId empty, and confirm Delete is hidden in both cases. A non-empty TypeId should still open the page in edit mode.